When the EEPROM is read block by block into the file buffer, the parsed hex value sits in a variable with the vague name `num`. Give it a name that says what it holds, so the byte-unpacking code is easier to read and maintain. Behaviour must not change.

Right now the loop runs over every block from 0 up to `sSysInfo.usMemSize`. For each block it calls `nFCReader.ReadBlock(z)` and parses the hex string with `Int32.TryParse`. On success it splits the 32-bit result into four bytes, most significant first, at `fileBuffer[z * 4]` through `z * 4 + 3`. The local that holds the parsed value is called `num`, which says nothing about what it is. A reader has to trace it back to `ReadBlock` to learn that it is one memory block's contents.

I'll rename it to `blockValue` everywhere it appears: the declaration, the `out` argument and the four shift-and-cast lines. This is only a rename. The parse style, the shifts, the byte order and the else branch stay as they are. The variable is local to the loop body, so nothing outside needs to change. No new test is needed beyond checking that a dump still produces the same bytes.